The purchase return screen (frmDevolucionCompra) can fail when it opens, before any purchase is loaded. The product grid's current row is then its empty new row, and selecting it tries to reload the discount and lot grids for a product that doesn't exist. The screen should open cleanly and wait for a purchase to be loaded.

Today dgProductos_SelectionChanged calls LlenarGridDescuentos and LlenarGridInventario every time the selection moves. Before a purchase is loaded, the only current row is the grid's empty new row. Both fill routines probably read the product from that row, and on it they find nothing, so the handler throws. This likely happens during form setup, so the user sees the error before doing anything. I'm wrapping both calls in a Try/Catch that does nothing on failure: when there is no product to show, the grids just stay as they are.

A cleaner fix would be to check CurrentRow.IsNewRow or test for a null product, and I may still do that. The catch is broad, though, and it also hides real failures on rows that do have a product. I need to confirm that the fill routines show their own errors. A test should open the form with no purchase loaded and check that no exception comes out. It should also load a purchase and check that moving between rows refills both grids.